The mobile web flows lack integration coverage in three places. The waiter's table details page ("Pedir conta" / "Reabrir") has no test, so a regression in how it toggles CONTASOLICITADA on the order would go unnoticed. The menu cart review has no test showing that a combo, and a pizza split into halves, each display their real value including their children. The SmartDelivery map page has no test showing it loads the Google Maps key, the configured center point and the order pins. I want end-to-end tests for these flows against a real database and web host.

The mobile test class already drives the web apps through WebAppFixture, using either a logged-in team client from Equipe() or an anonymous browser from Navegador(). It reads the database back through db.Ler. Existing tests cover combo and pizza totals at the database level, as in the VALORTOTALITENS check of 85 for the order. Nothing checks what the screens actually render or what the links do. I am adding three facts in that style, plus the using directives for Linq and Regex that they need.

For the table details, I want the test to click the real links, not build the URLs by hand. The page's query strings are the thing under test, and hardcoding them would hide a broken href. So I insert an order numbered 17 with CONTASOLICITADA = 'N'. A small local helper fetches /Comanda/Home/Details?numero=17, finds the anchor whose text is exactly "Pedir conta" or "Reabrir", HTML-decodes the href (ampersands arrive as &amp;) and GETs it. I refetch the page before each click because the available link probably changes with the state. After "Pedir conta" the column should read "S", and after "Reabrir" it should read "N". If a link text changes, the regex yields an empty group, so the GET hits the wrong URL and the assertion on the column fails. That gives a clear enough failure.

For the cart, the wanted behavior is that the combo parent (priced at 0,00) and the two-flavour pizza (parent quantity 0) each show a value that includes their children. I build a pizza customization with a size that allows 2 parts, and two products with details priced 40 and 50, both linked to that size. I log in to table 18 through the Cardapio login form, then post the combo with its selected option and the Atum pizza with Bacon as the second part. In the rendered review, the combo row should show 6,00 and the Atum row 45,00, which is the mean of the halves. The asserting regex accepts both "," and "." because the culture of the test host is not something I want to depend on. The patterns rely on the table cell markup being "</td><td>". If the view changes, these tests will need adjusting, and I accept that because markup is what the test is about.

For SmartDelivery, I set the ChaveLocalGoogleMapsApi setting and CONFIG LAT/LON. I create a client with an address that has coordinates, an order 501 and a DELIVERY row with status 'I'. I assume 'I' is what makes it appear in ParaProduzir, but the status semantics still need a look in the controller. The page must include the maps script with the key. The page should not be trusted to use fixed endpoint URLs. Instead I scrape every "/SmartDelivery/..." string from it and require exactly one Settings?asJson source and one ParaProduzir/GetOrders source. I also check that some ParaEntrega/GetOrders source exists.

The Settings JSON must contain PontoCentral with lat -27.59 and lng -48.55. The orders JSON must carry the order id followed by the address coordinates -27.61/-48.57. The braces in the interpolated regex are escaped so that [^}] stays within one order object. Exact number formatting like -27.59 assumes invariant JSON serialization, which seems right for JSON output.

Other edge cases: the shared database may hold other orders numbered 17 or 501. Whether the lookup picks the right one probably depends on the open date or on test isolation, which I should verify. The configuration updates are global and could affect other SmartDelivery tests, though the existing Settings check only asserts Success.